The bank receipt form's user-facing text still comes from the localized strings table in the old `Manager` namespace. The rest of the server's HTTP handlers, including the bank transactions list, the cash payment form and the summary customize form, are moving to the server's own globalization strings. Until this form follows, its labels, placeholders and status options can drift from the other screens, and it keeps a dependency on the old strings table. This form's text should come from the same server-side source as the other handlers. Its behaviour and layout should stay exactly as they are.

The bank receipt form builds its HTML in C#, and every visible word is read from `Manager.Globalization.Strings`. That covers the `Text` override that names the form as a receipt, and the labels for Date, Reference, Bank Account, Status, Payer, Description, Location and Notes. It also covers the Suspense and UnspecifiedLocation placeholders on the two Select2 autocompletes, the Cleared and Pending option texts in the status select, and the Date placeholder on the BankClearDate input. The same move to `ManagerServer.Globalization.Strings` is being made in the bank transactions table, the cash payment form and the summary customize form. This file is one more handler that has to switch.

The cause is simply where the resources live. The server's strings are consolidating under the `ManagerServer.Globalization` namespace, and handlers that still reach into `Manager.Globalization` keep the old assembly's resource class in use. A single page would then resolve text from a different table than its neighbours. I replace every `Manager.Globalization.Strings.X` with `ManagerServer.Globalization.Strings.X` and leave the member names unchanged. This file's namespace is `ManagerServer.HttpHandlers...`, so a bare `Globalization.Strings` would probably resolve to the same class. I still write the fully qualified name, because that matches the other handlers changed alongside it. It also keeps the reference unambiguous while both `Manager` and `ManagerServer` contain a `Globalization` namespace.

Not every `Manager.` reference moves. The option values in the status select still come from `Manager.Model.Enums.BankClearStatus.Cleared.ToString()` and `Pending.ToString()`. The comment above them explains why: the values are the enum names, so they must match what the model binder parses. Only the display text changes. Likewise, `GetTransactionDate(Manager.Model.BankReceipt o)` keeps its model type. This task is about strings, not the model.

The main risk is a member that exists in the old table but not yet in the new one. Receipt, Date, Reference, BankAccount, Suspense, Status, Cleared, Pending, Payer, Description, Location, UnspecifiedLocation and Notes all need to be present on `ManagerServer.Globalization.Strings`. A missing one fails the build, which at least surfaces it early. The translations need a look too. If the new resource lacks a culture that the old one had, users in that culture would quietly fall back to the neutral text. I also want to catch any remaining `Manager.Globalization` reference in this file, including in lines I don't edit. A search over the whole handlers folder is worth doing, since further files are changing as well.

Beyond this file, the other forms and tables follow the same pattern, including the cash receipt and bank payment counterparts if they exist. Once nothing references the old strings class, whether it can be removed is a separate decision.

For testing, I want to render the receipt form under at least the default culture and one other culture. I then check that each label, the three placeholders and the two status option texts match the values from the server-side resource. The status select should still post `Cleared` or `Pending` as enum names, and binding back to `BankClearStatus` should still work, so saving a receipt with each status is worth a round-trip check. A snapshot of the rendered HTML for the default culture, compared before and after, would show that the layout and data bindings are unchanged.